When control units are replaced with spare parts, they do not yet carry the product's properties. Today the adjustable-properties view has an adjust sequence but nothing that writes the product's properties to those not-yet-adapted units. The wanted outcome is for the user to start a spare-part adaptation from this view. It should write the properties to every control unit still flagged as not spare-part adapted and show progress and status while it runs. It should then report success or failure to the thread that asked, so the UI can close its progress dialog and show the outcome.

The user-side model currently offers an adjust sequence. That sequence signals `AdjustFinished` on the `AdjustablePropertiesModelWrapper` and shows a success message. Nothing writes the product's properties to spare-part units. The product facade already has `PropertiesServices.WriteProperties`, which takes a list of `ISdpServer` and a progress callback. The ECU manager's `SdpServers` carry a `NotSparePartAdapted` flag, so the missing piece is the glue: pick those servers, call the write, and map the progress back to the wrapper.

The callback probably arrives on a worker thread. Setting `Progress` and `ProgressStatus` on the wrapper there is acceptable for bound properties. The end signal is different, because `SparepartAdaptFinished` closes UI. I capture `Dispatcher.CurrentDispatcher` on the calling thread and send the end through `BeginInvoke`. Using `BeginInvoke` rather than `Invoke` also means that even a synchronous failure only fires after the caller has opened its progress dialog, so the dialog is never closed before it opens.

Edge cases:
- If there is no product, I still report failure through the dispatcher and do not write anything.
- A result other than `Pending` counts as the end: `Succeded` means success and anything else means failure.
- An empty spare-part list is passed through to `WriteProperties` unchanged, and how that case is handled still needs a look.

The wrapper must gain `SparepartAdaptFinished(bool)` if it lacks it. A test should pin down that a write to a simulated unit completes, meaning it reaches a non-pending result within a timeout, and that the written parameter carries the spare-part fingerprint.